When a groomer's record is opened for editing, the size checklist sometimes shows sizes ticked that the groomer was never assigned. This happens whenever one size code ends with another one, for example "M" inside "PM". If the form is then saved, the wrong sizes are written back, so the bad data spreads. Only the sizes actually stored for the groomer should be checked.

Saving a groomer also opens a database connection that is never released. Connections are wasted on every save, and they should be closed once the update is done.

In the loading code, each entry of _list_codeTaille is compared with the groomer's Tailles string. That string holds the accepted codes, each followed by ";", such as "P;M;". A code counts as checked when tailles.Contains(code + ";") is true. This only anchors the end of the code, not the start. With a hypothetical stored value of "PM;", the test for "M" looks for "M;" and finds it, so "M" is wrongly checked. Any code that is a suffix of another code is affected. The save path rebuilds tailles from the checked boxes, so one false tick at load becomes a real stored assignment after the next save. That is why the load has to be exact.

The simplest fix that keeps the stored format is to anchor both ends. I put ";" in front of tailles and search for ";" + code + ";". The leading ";" lets the first code in the string match in the same way as the others. The alternative is to split tailles on ";" and compare whole tokens. That would be just as correct, but the delimited Contains stays a one-line change that mirrors how the string is built, and I update the comment to match. An empty tailles becomes ";", which matches nothing, as before. If some stored value lacks the trailing ";", its last code still will not match. That is unchanged from today, and the save code always appends ";".

For the save, the MySqlConnection is opened and never closed or disposed. I wrap it in a using block so it is released after ExecuteNonQuery, even if the command throws. The body stays the same: the same UPDATE of Toiletteur, the same parameters, blocHoraire still converted from minutes to hours by dividing by 60, and the same 120-second timeout. The other forms in this change get the same treatment, with their connections closed or wrapped in using. I should still check whether any other spot in this form opens a connection without releasing it.

A test should load a groomer whose Tailles contains a code that ends with another existing code. It should assert that only the stored codes are checked, covering a code in the first position, one in a middle position, and an empty Tailles. It should also round-trip a save and confirm the string written back equals the input. Connection release is harder to unit test, but repeated saves should no longer build up open connections.